Command arguments containing a dot, such as decimal numbers like 1.5, are split into separate tokens, so actions receive the wrong arguments. Actions that take no arguments also fail. Dotted values should stay whole, and argument-less actions should produce an empty argument list.

Today `Fetch` tokenizes the message with a regex that matches either a run of ASCII letters and digits or a double-quoted string. A dot is not in that character class, so an unquoted value like 1.5 becomes two tokens, "1" and "5". That shifts every later index, so the argument positions the matched sequence refers to point at the wrong tokens. The loop starts at index 1, which probably skips the command word itself. The fix is to add the dot to the character class. I am not adding a signed or full numeric pattern, because dotted identifiers are likely just as useful and minus signs were never accepted anyway.

While working here I also want to fix the formatting step. `Aggregate` without a seed throws on an empty sequence, so any action whose `args` list is empty crashes instead of rendering as name(). Joining with a comma gives the same output for one or more arguments and handles the empty case. Tests should cover a decimal argument staying whole, quoted strings still working, and a zero-argument action producing name().